Re-pointing an opcode's successor does not work once it already has one. Calling OpcodeNext or OpcodeNextExecution on an opcode with exactly one child adds a second child instead of replacing the first. The getters then still report the old successor. The execution link also decides whether an opcode is Skip-flagged by reading the flags from a different source than the one clients write to. Setting a successor on an existing opcode must replace it, and the flag checks must honour the flags a client sets.

The OpcodeNext setter and the OpcodeNextExecution setter copy the children of iRelOpcode. They overwrite Children[0] only when 1 < Children.Count and otherwise append. An opcode with exactly one successor therefore gains a second child. The getters return the first child, so the new target never shows. The fix is to replace whenever 0 < Children.Count. I keep the append branch only for an opcode that has no successor yet. Opcodes with two children, the branch and call cases, still have Children[0] replaced as before.

The OpcodeNextExecution getter and setter check Skip and SkipSequence using iDatFlags, which comes from dataKernel. Flags set through the management data aspect are probably not what that kernel accessor returns, so a Skip opcode might not be refused. I add a client flags accessor, iDatFlagsClient, from dataManagement and use it in these checks. The branch-conditional accessors read flags the same way and need the same look. An encoded BEQ gets its flags from the opcode set definition, not from a client write, so it must still be treated as conditional.

The test pins down the relinking in both orders. A plain opcode first gets OpcodeNext set to B0 and then OpcodeNextExecution set to C0. Both columns must then read C0. A second plain opcode is set the other way round and must end up D0 in both columns. An encoded BEQ given positive and negative targets must report the same links as the hand-flagged branch. The existing skip, call and skip-branch rows must keep their current expectations, which shows nothing else moved.